Runners in the city traffic don't actually travel. Assigning a track to a runner only records it and raises the jump event, and moving a runner only adds to its distance counter. Cars, pedestrians, planes and boats therefore stay where they were put. A runner should follow its track's path and face along it. At the end of the track it should carry on through the joint's exit chosen by its direction weight, or leave the tracks when there is no exit. A runner given a track in the scene should start at its start distance.

Right now `JumpToJoint` swaps `m_track` and raises `onJump`, and `Move` only adds to `m_totalDistance`. `index` and `current` never change, and the transform is never touched. Now that `Track` builds its points and segment starts in `Awake`, I can turn a distance along a track into a segment and a position. I'll convert the runner's place to a distance with `GetDistance(index, current)` and add the step, clamping at 0 so a backward move stops at the start. While the result is more than the track's length, I subtract the length and jump to `joint.GetExit((int)m_directionWeight + 1)`, or to null when there is no joint. The loop means one large step can cross several short tracks. When it ends on a track, `GetSegment` gives the new place.

I'll move the jump bookkeeping into one private jump routine. It resets `index` and `current`, places the runner, and raises `onJump`, including with null as the target when the runner leaves the tracks. The public `JumpToJoint` becomes a thin wrapper so it keeps its meaning for callers. Placement looks along the segment's direction but skips the rotation when the direction is zero, which covers a one-point track. It then adds `offset` along the runner's right.

A track set in the inspector needs placing in `Start`. I'll clear it and jump to it so the event fires, then move by `startDistance`. A flag skips this if someone already called `JumpToJoint`, so the runner isn't placed twice. Tests should pin down several things: crossing a track end lands on the exit for each direction weight; a missing exit leaves `m_track` null and raises `onJump(from, null, …)`; a negative move stops at distance 0; `m_totalDistance` still counts moves made off the tracks.